Computing the composite price table fails or leaves bad data in two cases. When a material or labour item's name (mc) or specification (xhgg) contains a single quote, such as a size written with a foot mark, the generated insert statements break and the save fails. Separately, the same resource (cjid) can end up in cost_tj_cjb more than once for a project when it appears both as a component and as a top-level item in one batch. Items with apostrophes must save correctly, and each resource must be recorded once per gcid.

The code builds SQL insert statements as strings and queues them in arrSaveData, to be run together later. Text values are spliced between single quotes with no processing. So the mc or xhgg of a resource containing an apostrophe, such as a pipe size given in inches with a foot mark or a brand name with an apostrophe, ends the literal early. The statement then fails and probably takes the whole batch down. This affects three inserts: the component insert into cost_tj_cjb inside the rowys loop, the Cost_tj_hlb insert, and the top-level cost_tj_cjb insert after it.

For the quoting I double each single quote in mc and xhgg with Replace("'", "''") at all three sites. That is the standard escape for a quote inside a SQL string literal. Moving these statements to parameters would be the cleaner design, but everything here goes through arrSaveData as plain strings and is executed elsewhere, so changing that touches the shared batch execution. Escaping keeps the current flow intact. I limit it to mc and xhgg because free text like names and specs is where apostrophes turn up. Fields such as dw, scbh and scxs are spliced the same way and still need a look to see whether they can hold quotes too.

The duplicate problem comes from how the existence check works. Before the top-level cost_tj_cjb insert, the code asks the database whether that cjid exists for the gcid. The inserts queued in arrSaveData have not run yet, so that query cannot see them. The component loop already handles this by also checking arrCjid, an in-memory list of cjids queued during this pass. The top-level path checks only dtCjb.Rows.Count == 0 and never adds to arrCjid. If a cjid was queued as a component and then comes up again as a row, or the other way round, two inserts are queued.

So the top-level branch should follow the same rule as the component branch. I add !arrCjid.Contains(row["cjid"].ToString()) to its condition and add the cjid to arrCjid when it queues the insert. Both paths then share one record of what is pending, and the order they hit a cjid no longer matters. I still need to confirm that arrCjid is declared where both paths can reach it and lives for the whole batch, rather than being reset per row. From the way the component loop uses it, that is probably already the case.

Edge cases: when a cjid is first queued from the component loop, the row written to cost_tj_cjb carries the component prices (phdeSL and so on). A later top-level occurrence with different dblDEDJ values is skipped rather than overwriting them. That matches how the component path already treats repeats. Empty strings and values with several apostrophes are handled by Replace as expected. The Cost_tj_hlb insert is not deduplicated, since each hlb row is its own line item with its own hlbid.

A test should save a resource whose mc and xhgg each contain one or more apostrophes. It should check that cost_tj_cjb and Cost_tj_hlb store the text exactly as entered. It should also build a batch where one cjid appears both as a component of a composite item and as a top-level row, and check that cost_tj_cjb ends up with one row for that cjid and gcid. Running the same calculation a second time should add no further rows, because the database check still applies.